Each of the image tool windows (image arithmetic, edge detection, image to icon, logical operations, RGB transformations, grey-level profile and others) builds its own window setup by hand, with the same block repeated in every form: sizing, auto-scale settings, a fixed border, disabling maximize, adding controls, setting the caption and sometimes an accept button. The copies are already slightly different from one another and will drift further. I want every tool window to look and behave the same way, with its window setup kept in one place, so a later fix to it reaches every tool at once.

Right now MainForm_ImageArithmetic derives from CForm. At the end of InitializeComponent it suspends layout, sets AutoScaleDimensions to 6 by 13 with font scaling, sets ClientSize to 944 by 394, adds nine controls, uses a Fixed3D border, turns MaximizeBox off, sets Name and the caption "Aritmética de Imagens", and resumes layout. It also declares a `components` container that never holds anything, and its Dispose override disposes that container before freeing the three bitmaps. The sibling forms repeat the same pattern. They differ only in caption, size, accept button, and whether MinimizeBox is also turned off. OperacoesLogicas and MainForm_ImageToIcon turn it off. This form, edge detection and TransformacoesRGB leave it on.

Those four inputs are the only real variation, so I'm moving the shared block into a base class, CFormFerramenta, between CForm and the tools. It takes the caption, client size, an optional accept button, whether minimize stays enabled, and the controls. For this form that call is the caption, 944 by 394, no accept button, minimize allowed, and the same nine controls in the same order so the z-order doesn't change. I'm using a base class and not a static helper because it can also own the unused `components` container and its disposal. That lets each tool drop its own field, and OperacoesLogicas can drop its Dispose override entirely. This form still keeps its Dispose for the bitmaps, and it should still end by calling the base.

The base should probably set Name from the runtime type so that Name stays as it was. That needs checking. So do the other tool forms not listed here, which must follow the same pattern. A test should pin down, for each tool, the caption, ClientSize, FormBorderStyle, the MaximizeBox and MinimizeBox values, AcceptButton, and the control order.